The test script files are named after the issue numbers they came from, such as issue9-zmiana-rachunku.txt and issue14-seeding.txt. Those prefixes say nothing about what a script exercises, and they make scripts hard to find by subject. Scripts should carry names that describe their scenario.

Each test class calls AssertScript or RunScript with a script file name. Today every name carries a prefix like "issue6-", "issue7-", "issue8-", "issue9-", "issue14-" or "issue17-". For the two bank-account tests here the prefix is just noise, so zmiana-rachunku.txt and nowy-rachunek.txt are enough. In a few places elsewhere a bare suffix would be ambiguous or too vague. The issue8 registration scripts become zgloszenie-rodziny.txt and wyrejestrowanie-rodziny.txt, and issue17-form.txt becomes form-parts.txt. Before settling each name I check that it will not collide with another script once the prefixes are gone.

I keep the renaming to names only. The expected strings and assertions stay as they are, so the tests still pin the same behaviour. The script files themselves have to be renamed to match. Any project item that copies them, and any script that includes another by name, probably needs a look too. If the tests still pass afterwards, the lookups resolve.